The details and collection page responses carry their records in `content` as a JSON array, the same way the find-all response does. Today both models expect a single object, so deserialization fails, falls into the catch, and those pages show no data. Both should accept the array of records.

`DeetailsData.content` is typed as a single `DcontentData` and `CollectionData.content` as a single `CcontentData`. The doc comments admit that a JSON array in that field fails to deserialize and lands in the catch, while `FindAllData.content` is already an array. The pages are paged (`pageable`, `totalElements`, `last`), so a single object was never a realistic shape. The fix is to make both properties arrays, matching `FindAllData`. A custom converter that picks the first element would also work, but it would drop records.

Callers that read `content.someField` directly will no longer compile. They need to index into the array or loop over it, and each of those uses still needs a look. An empty array and a `null` or missing `content` must not crash those callers. A test should deserialize sample payloads with several records for both types and check the count and field values. It should also check that an empty array gives zero items rather than an exception.